The device test fixture starts a LabServer as soon as it is constructed, and the first Launch throws it away unused. Each test should get only the fresh server its own Launch creates, with nothing started up front. Disposing a fixture that never launched must still work.

Right now the Server property has an initializer that calls LabServer.Server.Start on a free loopback port. Launch then disposes that server right away and starts a new one, so the eager one is never used. Since Launch already hands every test a fresh server with fresh data, the tests that restore a user's password or Push settings in finally blocks no longer need to. I plan to drop that cleanup and the now-unused User helper and JObject import in the same pass.

The simplest fix is to leave Server null until the first Launch, and use a null-conditional dispose both in Launch and in Dispose. That way a fixture that never launched tears down cleanly. I am not adding a separate "started" flag, because the null check already carries that meaning. One risk is that anything reading fixture.Server before Launch would now get null. LogIn probably goes through Launch, but every caller of the fixture still needs a check for that. A test should show two things: disposing an unused fixture does not throw, and a second Launch gets a new server with reset data.